Picture-list thumbnails whose pictures are still loading get corrupted when I use select all, select none or reverse. Also, the start-up background worker uses the browser controls off the window thread, and the category and thumbnail fetches hide every failure. Loading thumbnails should be left alone, the browsers should be driven safely, and fetch errors should be visible to the user.

In bwad_DoWork the background worker calls Navigate on webNav and webTaobao directly. Browser controls may only be used on the window thread, so I move those two calls into this.Invoke with a MethodInvoker and leave the rest of the worker as it is. The category and thumbnail DoWork handlers end in an empty catch, so a failed fetch just produces no result and the user never learns why. I want each to catch Exception and pass ex.Message to Utils.MessageBox_Error.

In lvPicture_Select, an item's ImageIndex is probably odd when it is selected and even when it is not. The loop increments in one branch and uses a bare else to decrement. A thumbnail whose pictures are still loading sits at -1, and that else pushes it to -2. Making the else check i % 2 == 1 means -1 falls through both branches in C#, because -1 % 2 is -1. A test should take items at 0, 3 and -1 through reverse, all and none and expect 0, 2, -1. A further reverse should give 1, 3, -1.